The group mic grid treats group numbers that are only typed, and not yet applied, as real. A channel with a pending group entry shows up as a group member before the user applies it. The grid should list members from applied group assignments only, so it matches the live routing.

The group grid test currently sets up members through the staged arrays: MO_GrpT and MO_RtnoT on the fixed-MADI unit, and Emb_GrpT on the embedded unit. So UpdateGrpGridView probably builds its rows from typed, unapplied values. That is the wrong source. A group number someone has typed but not applied should not make a channel a member. I am switching the membership source to the applied arrays (MO_Grp, MO_Rtno, Emb_Grp) rather than merging typed and applied values. That keeps the view tied to what the device actually runs. I will look over the rest of UpdateGrpGridView for other reads of the T arrays.

The test setup moves to the applied arrays. I leave the name arrays as the test already sets them. The test gets one new negative case: MO_GrpT[6] = 2 with no applied value, and that channel must not appear. The embedded output at Emb_Grp[5] must still be excluded, because EmbDir = 1 makes only embedded channels 0–3 inputs. For group 2 the expected row count stays at 2, the host and the guest. Channel 4 belongs to group 3, so it does not count.